Model objects that carry unknown JSON members never compare equal, even when both hold identical extra data. Two deserializations of the same payload end up unequal, which breaks equality checks, deduplication and dictionary lookups. Equality and hashing should take the content of the extra members into account.

Right now Equals compares AdditionalProperties with ==, which is reference equality. Any two instances that each captured unknown members from deserialization hold separate collections, so they are never equal. The code comment even states this outright. GetHashCode uses AdditionalProperties.GetHashCode(), which is also based on identity. Equals and GetHashCode agree with each other, but neither looks at the values. The extension data is stored as JSON tokens in _jsonExtensionData, so I will compare that field with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That gives a structural, value-based result and keeps hashing consistent with equality. It also handles nulls on either side without extra code, which is why I am not writing a hand-rolled dictionary comparison. The hash step still runs only when AdditionalProperties is non-null, so that guard can stay as it is.

The same pattern shows up in many model classes, so I am changing them all the same way and removing the old comment. Tests should check three things. Two objects deserialized from the same JSON with unknown members compare equal and have the same hash. Objects that differ only in an extra member's value compare unequal. Objects where both sides have null extension data still compare equal.